Array sizes and tuning values across the game class are written as bare numbers, repeated in many places. Examples are the enemy list size (150), the refit item count (20) and the player-one speed boost multiplier (1.5f). Every loop repeats its array's size as a literal. To change how many enemies a level can hold, or how strong the boost is, someone has to hunt down every copy. Missing one causes out-of-range errors or silent mismatches. Each limit or tuning value should be defined once and used everywhere, with gameplay unchanged.

Right now the speed boost in the player update multiplies both speed and handling by a literal 1.5f. CleanRefitMenu clears RefitItemPosition with a loop bound of 20. FindActiveObjects and the collision-counter and enemy-update loops all run to 150. These numbers only work because they happen to match the array declarations: EnemyList and enemiesActive are both sized 150, and RefitItemPosition is sized 20. Nothing ties a loop to its array. A few fields already use named sizes, such as P1PROJECTILEAMOUNT and ENEMYPROJECTILEAMOUNT, so I'll follow that pattern with P1SPEEDBOOST, REFITITEMAMOUNT, ENEMYAMOUNT and ENEMYACTIVEAMOUNT. I'll declare them next to the existing ones, with values equal to today's literals.

I could bound loops with each array's Length instead. But named constants match what the project already does, and they also cover non-array values like the boost multiplier. The subtle part is choosing which enemy constant each loop gets. Loops that walk EnemyList use ENEMYAMOUNT. Loops that walk enemiesActive or enemyActiveBounds use ENEMYACTIVEAMOUNT. FindActiveObjects indexes both arrays in the same iteration. I bound it by ENEMYACTIVEAMOUNT, which silently requires it to stay no larger than ENEMYAMOUNT. That assumption is worth a comment or an assert.

The same substitution has to happen in the declarations and in the other partial-class files: initialisation, AI, collision, secondary weapons and animation loops. Timing literals like the shield recharge delay get the same treatment. A test should confirm that array lengths match their constants, that every loop stays in range, and that the boosted speed still equals the old 1.5 result.